In GameMgr, the field that counts interstitial ads before the finish-menu flow switches to offering a video ad is called `adnum`, which says little about what it tracks. The comment above the references also has a typo, "Refrerences". Both should be fixed so the ad-rotation logic is easier to read, with the behaviour left unchanged.

Right now `ShowFinishMenu` checks `adnum < 3`. If it holds, it increments the counter and calls `showInters` on the Android activity. Otherwise it resets the counter to 0 and asks `hasVideoAds`. The field is private, so its reads and writes should all be in this class. The name `adnum` hides that it counts interstitial showings within a cycle, which makes the threshold of 3 hard to reason about. I'm renaming it to `_interstitialCount`. The underscore prefix matches the other private fields, `_isStarted` and `_isInTransition`. I'm also fixing the "Refrerences" comment typo while I'm here.

This is a pure rename. The comparison, the increment and the reset to 0 all stay exactly as they are, so the ad cadence doesn't change. I still need to search the rest of the class for any other use of `adnum` so it compiles. A test, if anyone writes one, would only need to confirm the finish-menu flow still shows interstitials while the count is below 3 and then takes the video-ad branch.